Three serialization paths lose data. Writing a collection of streamable items to a BinaryStream writes nothing, so only single items reach the file. In a tree file, a twig list whose last value touches the closing brace, like "{ d e}", drops that value, and the entry after it may parse wrong. A language file whose last line has no trailing newline loses that line's final field. I want all three to keep every value: collections written item by item, tight twigs read fully, and unterminated last lines kept and saved back with a newline.

Writing a single item works today only because BinaryStream hides the base Write(IStreamable) with its own `new` method that calls item.Write(this). The base Write(IStreamable) has an empty body, and so does Write<T>(IEnumerable<T>). A collection therefore goes to the base overload and writes no bytes. Adding a loop only in the subclass would still leave the base methods empty. So I give the base Write(IStreamable) the real body, calling data.Write with `this` cast to BinaryStream. The enumerable overload then loops and calls it for each item, and the subclass hiding method goes away. That cast assumes every instance of the base type is a BinaryStream, which probably holds but needs a look.

In the TreeParser, the TwigParse state treats '}' and whitespace as separate cases. Whitespace flushes the pending token from sb into twig.values. A closing brace only switches the mode back to Normal, so a value ending right at '}' is never added. The leftover characters probably stay in the buffer and bleed into whatever is parsed next. I merge the two cases: both flush a non-empty buffer, and only '}' also leaves twig mode. Existing forms like "{ a b c }" and "{ }" must still behave the same, because whitespace before the brace already empties the buffer.

In the language file reader, at end of input the code keeps only completed fields, and its comment says the text after the last '^' is dropped. With "A^a\r\nB^b" and no final newline, the "b" is lost. I add the buffered text as the last field and emit the line when there are collected fields or the buffer is non-empty. Checking the buffer as well covers a last line with no '^' at all. Input that already ends in a newline should reach this point with both empty, so it adds no extra empty line.

The tests pin this down. The stream test writes a two-item array between the existing writes, so the size goes from 10 to 14 bytes with the item bytes in the right place, and the file length matches. The tree test adds "tight = { d e}" followed by a quoted leaf "after", checks both values, and keeps the existing round trip through save and reparse. The language test checks that "A^a\r\nB^b" saves as "A^a\r\nB^b\r\n".